The level's traffic is only a single road of civilian cars kept near the player. None of the other civilian systems appear anywhere in it: looping traffic that comes in at an out-of-sight waypoint, a street whose cars move from waypoint to waypoint, people walking a pavement, and a lamp post that can be knocked down. Nobody can see or try those systems in play.

I want room made east of the start for all of them, side by side without overlapping. The existing props and parked cars near the start should be rearranged so they stay clear of one another.

Right now `Traffic` builds one `PathController1` road at x = 25, running north from z = -40 with a bend out to x = 40, and fills it from `CivilianCar`. That helper does everything in one go: it makes the prefab, tags it Civilian on layer 18, and adds a 1000 kg rigidbody and a box body. It also adds two axles (steering in front, motor at the rear), two hitpoints, a `PathAgent1` wired to the `CarControl`, and a `RandomTexture`. Nothing in the level uses `PathController2`, `CivilianPathCreator`, `NPC` as a civilian, `Walker`, `Waypoint`, or `StreetLight` on a `Breakable` post. Those parts can't be exercised in play.

The first thing to fix is that `CivilianCar` ties the body to one kind of driver. `PathController1` wants `PathAgent1`. The other controllers probably steer through `NPC`, which holds `carCtrl`, `myHitpoints` and `currentVisibility`. A pedestrian is the same wheeled body, only lighter, smaller and painted as `humanCivilian`. So I'll split it into three helpers. `CivilianBody` takes a name, mass, box size, wheel offsets and paint type. `Car` adds two hitpoints and an `Osuma`. `NpcCivilian` adds a non-shooting civilian `NPC`. The `PathAgent1` then goes on inside `Traffic`. I'm choosing this over copying the builder three times because the axle and collider setup is fiddly and should stay in one place. For the collider, the centre is computed as 0.5 plus half the height. For the car's height of 1 that gives the same centre of 1 as today, so the existing road's cars don't change.

Next is space. Everything new goes east: the road moves to x = 100, a `PathController2` loop spans x 130–210, and a street block spans x 240–340. The pavement is a smaller rectangle, x 270–300 and z 60–120, inside the block. The rectangles are built by one `Loop` helper. It returns four corner transforms with the first one repeated at the end, so the path closes without a fifth transform. The waypoint prefab is a trigger sphere of radius 3 on layer 2, tagged WaypointCar, carrying `Waypoint`. The loop's version also gets a `MeshRenderer` and `CurrentVisibility`, which `PathController2` probably uses to pick a waypoint that is out of sight. The street and the pavement share the plain marker but get distinct IDs, 2 and 1. I'll leave `teleportAfterLast` off on both. A breakable lamp post with a `StreetLight` child goes at x = 94, beside the road.

The props near the start get shuffled at the same time. The parked spots move from x = -25 to x = -30 and up to z -20…20, and the random car moves to z = 30. The windmill goes to z = 45, and the neon, lamp and sign move to (-45, …, -20). That regroups them without overlapping one another. The file's header and the `Props` summary need rewording to match.

Edge cases. The pedestrian gets an `Osuma` with `DamageModule.Walker` but no `Hitpoints`, so its `NPC.myHitpoints` comes out null. I still need to check that `NPC` and `Walker` tolerate that. The walker's top speed of 5 km/h and torque of 100 should keep it at walking pace, but I should check that against its 80 kg mass. The pavement segment length of 10 against the street's 40 affects how often markers are placed. I should confirm that `everyNth` values of 9 and 8 still leave at least one vehicle on loops this size.

A test should pin down a few things. The four traffic areas and the lamp post must not overlap. `Loop` must return five transforms with the first and last the same. The car collider centre must stay at 1. Each vehicle must carry the driver component its controller expects: `PathAgent1` on the road, `NPC` elsewhere. The lamp's `StreetLight.myRoot` must point at the post's `Breakable`.